Infinite scrolling in the radio list has two problems. Reaching the bottom several times in quick succession can request the same next page more than once, which adds duplicate stations. And when a page fails to load, for example because there is no internet connection, the page counter still advances, so that page is skipped for good. I want each page to load exactly once, and a failed page to be retried on the next scroll to the bottom.

The scroll handler fires whenever VerticalOffset equals ScrollableHeight and currentlyDisplayedPage is below pagesCount. It then awaits PopulateRadiosAsync(currentlyDisplayedPage + 1) and increments currentlyDisplayedPage without any condition. The handler is async, so while the await is pending a second scroll-changed event at the bottom sees the same, not-yet-incremented page number and starts a second request for that page. Both complete, both append to SpotlightRadios, and the counter is bumped twice. The unconditional increment also fires after the no-internet branch or the catch, which advances past a page that never arrived.

My fix is a private isPageLoading field that gates the handler. It is set before the await and cleared afterwards, and everything runs on the UI thread, so a plain bool is enough. I also need to know whether the load worked. PopulateRadiosAsync is public and returns Task, and other callers probably use it with the default page, so I'd rather not change its signature to return a bool. Instead it resets a lastPageLoadSucceeded field at entry and sets it only after the items have been added inside the try. The handler then increments only on success. The progress indicator still hides in both cases. A test should fire two bottom-scroll events during one pending load and check that only one request is made. It should also simulate a failure and check that the page number does not change, so the next scroll retries the same page.